Orientation-change detection keeps a separate cached landscape flag next to the recorded screen width and height, so the two can drift apart. The orientation change event should fire exactly when the screen's landscape state differs from the last recorded size, and there should be no extra state to keep in step.

Today the component stores `lastWidth`, `lastHeight` and a separate `lastLandscape` flag, all set at start-up. `Update` refreshes the width and height and then compares `isLandscape` with `lastLandscape`, updating that flag only when it fires `onOrientationChange`. This is two copies of the same fact. Every path that records a size also has to maintain the flag, or the comparison uses stale data. Instead, I take the previous orientation straight from the recorded dimensions, as `lastWidth > lastHeight`, before overwriting them. Then I drop the field and its two assignments. `onResolutionChange` still fires on every pass that gets past the early return.

The risky case is a square screen. `wasLandscape` counts equal width and height as not landscape, so `isLandscape` has to use the same strict comparison of `Screen.width` and `Screen.height`. Otherwise a square-to-square resize would report an orientation change. I still need to check how that property is defined. A test should resize from portrait to landscape and back and expect exactly one orientation event for each flip. A resize that keeps the orientation should give only the resolution event.